Across the view models, every lookup through `SimpleIoc.Default.GetInstance<T>(portName)` is followed by an explicit cast to the same `T`. This covers `IRX` and `TX` when subscribing to and unsubscribing from events, and the tab view models added to `TabItems`. The casts add noise and suggest a type conversion that never happens. Remove them without changing which instances are resolved or what they are used for.

In the spectrum analyzer view model, the constructor, `Cleanup`, `startSpectrumAnalyzer` and `stopSpectrumAnalyzer` each write `(IRX)SimpleIoc.Default.GetInstance<IRX>(portName)`. The generic `GetInstance<T>(key)` already returns `T`, so the cast is an identity conversion. It compiles to nothing and only clutters the line. It also implies the container hands back something looser, which it does not. The same pattern appears in the RSSI-style view model for `IRX` and `TX`, and in the tab-building view models for `Gps`, `Log`, `RSSI`, `OSDPositions`, `TXChannelMixing` and the rest. I clean them all together so the style stays consistent.

I drop the casts rather than switching to `var`. That keeps the declared `IRX`/`TX` types visible where the event handlers are attached and detached. Behaviour stays identical: the same keyed instance is resolved, and a missing registration fails the same way as before, so Cleanup still detaches `SpectrumAnalyzerDataUpdate` and `updateRSSI` from the same object. The `TabItems.Add` calls keep their order, which matters because tab order and initial selection follow it. No new test is needed beyond the project still building and the existing behaviour, such as tabs appearing and handlers attaching and detaching, staying the same.